The send-FRX dialog contracts in the AirlineFallBackFrx area have names that don't follow the project's convention for interfaces. Examples are FennoVioFrxView, FennoVioFrxPresenter and FennoVioMessageService. They are unclear and hard to find next to the other I-prefixed interfaces. They should get descriptive, conventional names matching what they represent. Behaviour must not change.

The SendFrxView control implements FennoVioFrxView, holds its presenter as a FennoVioFrxPresenter, and exposes an explicit FennoVioFrxView.Validate that forwards to the control's own Validate. The names are unclear, and they break the I-prefix pattern used by neighbours like IFinalisationController and IModalDialogService. Anyone reading the container registration or the command handler can't tell these are the send-FRX view and presenter contracts. The fix is a plain rename to ISendFrxView, ISendFrxPresenter and ISendMessageService. I won't add new wrapper interfaces, and I won't add aliases that would leave both names alive.

Because this is a pure rename, every reference has to move together. That covers the interface declarations and their cref doc comments, SendFrxPresenter's constructor and SendFrxView property, and the Unity RegisterType calls. It also covers the Resolve and SafeResolve calls in the command handlers and the test's using alias and RecordingMessageService. The explicit interface implementation of Validate must carry the new name, or the build breaks. Other files that reference these names probably need a look too. A test only needs to confirm that the container still resolves ISendFrxPresenter to a presenter wired to a SendFrxView.